Several tribute-related data types and a view-model method have misspelled names: the friend tribute item is "Fiend", the progress item is missing a "T", and the rank view model's update method is "Upate". These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in behaviour.

Today the friend entry type is ItemTributeFiend. It is the element type of DataTributeIndex.list_friends and the parameter of InfoTributeIndex.AddMsg. UiCenter also passes it as a generic argument to SetListItem, and the friend-tribute list item casts to it with `as`. The name looks like a dropped "r" in "Friend". Its sibling ItemributeProgress has a similar slip, and VmRank's UpateVm is misspelled too. I want a pure rename to ItemTributeFriend, ItemTributeProgress and UpdateVm. I don't want a type alias or a forwarding shim that keeps the old names alive.

These classes are [Serializable] and are probably filled from web responses. Serialization works on field names, not class names, so head_img, user_nickname, milk and list_friends stay untouched. The rename should not change parsing, but I'll check that nothing resolves types by string name. The other call sites also need updating, including the comment in SetItem. After that the project should compile cleanly and an existing tribute response should still deserialize the same way.